In the chat pages, starting a new conversation from a recipient prompt and tapping an existing conversation in the list send "ItemSelected" items whose ItemType no longer matches what the MainPage navigation handler expects. Both actions should again open the right conversation details page.

The page posts two "ItemSelected" messages. The prompt handler sends an Item titled with the entered recipient and typed StartNewConversation. The list-selection handler sends the conversation's Title and Id typed LoadSingleConversation, then clears the ListView selection. Across the project the ItemType values used for navigation are being brought into line with what the subscriber handles; other pages are moving to names like AppConnection, ChangePassword and GDPRComplaintEditSelected. So these two old values probably no longer lead anywhere useful. I'll switch them to ConversationDetailsByRecipient and ConversationDetails. I'll keep the message key, the Item fields and the selection reset as they are, rather than navigating directly, because the comment says the relay through MainPage is there to check premium.

I still need to confirm that the enum defines both names and that MainPage's subscriber resolves them, one by recipient title and one by Id. A test should send each Item and check which page opens. It should also check that an empty or cancelled prompt still returns early before any message is sent.